The level map loses or misroutes clicks in three cases. After the special show for a level whose gold time opens the next region, the region's level nodes, Back and Play stop responding. At 4:3, choosing a profile again reloads the hidden map, and region D's button then swallows clicks meant for Credits. When Play opens the map a second time, the hidden guide's next arrow takes clicks meant for region E. Hidden map parts should take no clicks, and visible ones should always take theirs, so players don't get stuck.

LevelMenu switches input on the map by enabling or disabling polygon colliders through EnablePolygonInput. The builder gives polygon colliders to the region buttons, the top buttons (Back and Play included) and every level node. It also builds the guide under the view's root. So everything under the view with a polygon collider gets switched in one sweep. That works only if every such piece is in the state the sweep expects when the sweep runs.

The special region show breaks that. It turns polygon colliders back on only for objects that are active at that moment. Level nodes, Back and Play are shown only inside a region's view, so during the show they are inactive and keep disabled colliders. Afterwards, entering region A shows them but nobody clicks through. These pieces don't need the polygon switch at all, because they are inactive whenever the map is hidden and so can't steal main-menu clicks anyway. I'll give them box colliders. LevelButton builds the node with a box of the same 70 by 70 size, and Top takes a flag so Back and Play get a box while the other top buttons keep polygons. Re-sweeping after the show would also work, but it leaves the same trap for every future path that toggles activity. Box colliders remove the dependency.

The guide is similar. Because it sits under the view, a sweep that enables polygon input seems to enable its arrows even while the guide is hidden. At 1024 by 768 its next arrow then sits inside region E's button and wins the click when the map is opened by Play a second time. I'll build it beside the view, with no parent, so LevelMenu's sweep never touches it and the guide manages its own buttons. Its paths change from LevelMenu/guideMenu to guideMenu, so the paging test needs updating. Its behaviour should stay the same: left arrow absent on the first page, right arrow absent on the last, and the X closing it and re-enabling region A's collider. I should check that nothing else looks the guide up by its old path, and that the guide still renders over the map without the view as its parent.

The reload path has its own gap. Choosing a profile again reloads the hidden map, and SetWorldMapView enables the region buttons' colliders as part of laying out the world view. The map stays hidden, so region D's button, which overlaps Credits' right part at 4:3, eats the click. At the end of the reload I'll call EnablePolygonInput(false). Show turns input back on when the map actually appears, so nothing visible loses input.

The builder's header comment also needs updating. It should say that region and top buttons take polygons while nodes, Back and Play take boxes, and why.

The tests should cover each case end to end. The first sets up region A done through a07 with gold rewards and b01 unlocked, runs the show, and confirms a08 unlocks. It then enters region A, presses Back and checks the levels node is gone, re-enters, selects a08 and presses Play until a08 loads. The second sets 1024 by 768, reselects the profile, and clicks where Credits and region D overlap, expecting Credits to open. It then opens the map with Play, returns to the main menu, opens the map again, and clicks where the guide arrow overlaps region E, expecting E's levels to appear.